Changing a bit parameter through its TempValue does not mark the temporary data as modified, unlike every other parameter type. Edits to bit parameters can therefore go unnoticed as unsaved changes. Writing TempValue on a bit parameter should flag the data as dirty, matching the others.

The TempValue setter on this bit parameter writes 0xFF or 0x00 with bitPosition into DataService.TempData through SetBitValue, and nothing more. Its own comment says that, unlike the other parameter types, it does not set IsDirty. Whatever relies on DataService.IsDirty to detect pending edits, probably a save prompt or write-back, won't see a change made only to a bit parameter. I'll keep the SetBitValue call and set base.DataService.IsDirty = true right after it, which is how the comment describes the other parameter types. I'll also update the comment so it no longer states the old exception.

Edge cases: the flag is set unconditionally, even when the new value equals the current bit. The comment implies the other types behave this way, but I should check them so the behaviour matches. A test should write TempValue on a bit parameter and assert that IsDirty becomes true, and that TempData's bit reads back correctly through the getter.